The JSON wrapper models in EvteTo.Bindings.vSphere.Model break the Equals/GetHashCode contract. Equals ignores letter case, but the hash is case-sensitive, so two instances can be equal and still hash differently. That makes dictionaries and hash sets unreliable. Equality and hashing should agree.

Right now each wrapper's Equals compares its stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two payloads that differ only in letter case count as equal but can land in different hash buckets. The comments in each class already admit the mismatch. I could make the hash case-insensitive to fit Equals, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But ignoring case across whole JSON text is wrong anyway: string values that differ in case are different data. So I'm switching Equals to StringComparison.Ordinal, which makes it agree with the existing hash.

This change goes into every wrapper class with the same pattern. It is not only this file. The comments that describe the case-insensitive behaviour or the hash mismatch come out, and so do some of the notes about formatting and key order. Whitespace and member order still count, because there is still no JSON parsing. Tests should pin down three things: JSON that differs only in case is now unequal; identical text is equal with equal hashes; and a null input still returns false.